Some players have no navigation mesh agent, and the movement states in CommonMoveStates crash with a null reference when such a player is driven by them. Players without an agent should move through these states without errors and simply skip anything that needs the agent.

The steering state's execute step writes the computed steering velocity straight into player.navMeshAgent.velocity. The other state's Execute reads the agent's velocity to set rotation and the run animation, and its Exit calls navMeshAgent.Stop(). Every one of these dereferences the agent unconditionally, so a player whose navMeshAgent is null throws as soon as it runs or leaves these states. I'll guard each use with a null check instead of requiring every player to carry an agent. The steering path still calls SetCurrentVelocity with the steering result, so movement there does not depend on the agent. Where the agent's velocity is read, I fall back to Vector3.zero, so rotation and animation are fed a zero velocity. Other states in the file may touch navMeshAgent too and still need a look. A test should run a player with a null agent through Execute and Exit of both states and confirm nothing throws.